The color quality report template layout page view model no longer builds against the shared report and view-model types. It derives from a base view model and uses enum member names (a strike-through font style, an "unset" data field, a "horizontal" orientation) that do not match what those types expose. The sibling header/footer and single-report view models have the same kind of mismatch, each with its own spelling. The layout page should compile again and keep its current behaviour. Text decoration, default data field and page-width selection must work exactly as before, using the shared type names.

The layout page view model derives from SelratiaViewModel and refers to ColorQualityReportFontStyle.StrikeThrough, ReportTemplateDataFieldEnumeration.Unset and ReportTemplateOrientationEnumeration.Horizontal. The neighbouring view models use different spellings for the same ideas: StrikeOut in the header/footer preview, Strikethrough in the single report, and Underlined in the style view model. The shared enums can't have all of these, so these references are probably stale names from an older vocabulary. The shared model appears to use Strikeout, Underline, Empty and Landscape, and the shared base view model is ColibriViewModel. That base also provides the OnPropertyChanged plumbing these classes rely on.

The fix is to point every reference at the shared names rather than add aliases or local enums. Aliases would leave two names for one flag, and the inconsistent spellings across files show how that drifts. Switching the base class to ColibriViewModel is what the other editor view models are doing too. That keeps them on one base. I still need to confirm it offers the same members this class uses, since I have no separate base to fall back on.

Behaviour has to stay identical. For the text decoration, the Strikeout flag still appends "line-through " and the underline flag its keyword. With both flags set the string is "line-through underline ", and with neither it is empty. The two CreateDataFieldGridsterItem overloads default their data field to Empty. I need to check that Empty means "no field assigned" the way Unset did, because callers that rely on the default depend on it. For page sizing, a landscape template uses pageSize.X converted to pixels as the width and everything else uses Y. I must make sure Landscape is the member that means the wider-than-tall case. If it isn't, the width silently flips.

Other files need the same renames, including the data-field switch in the single-report view model and the font-family service type in the style view model. Tests should pin down the decoration string for each flag combination and the default data field of a created gridster item. They should also check that a landscape template takes its pixel width from X while a portrait one takes it from Y.